Pausing the game and then restarting with R or going back to the menu with Escape leaves the game frozen, because time stays stopped. Holding the zoom-in key shrinks the camera to zero or below and breaks the view. Both should behave sensibly and be covered by tests.

Today PlayerController loads "Interstellar" on R and "Intro" on Escape, but it never touches Time.timeScale. Pausing presumably sets the scale to 0. So after Pause then R, the new scene starts frozen. I'll reset Time.timeScale to 1 right before each SceneManager.LoadScene call. That seems more direct than relying on the next scene's setup to undo the pause. The existing test gets two new steps. Pause then R must leave the scale at 1. Pause then Escape must land on "Intro" with the scale also at 1.

In cameracontroller, holding I subtracts 0.05 from orthographicSize every frame with no lower bound. I'll clamp it with Mathf.Max at 0.05, one step above zero, so it never goes to zero or negative. The test holds I for 120 frames, which is well past the point where the size would reach zero. It then checks that the camera output reports 0.05.